The margin pledge transaction screens have drifted apart from their controls. The code-behind still refers to the form-operation control and the ISIN grid by old names such as Flip and grdMarginPledgeISIN, while the screen and its sibling partial files now use ctlFormOperation and dgvISIN. This inconsistency can break the build and sends lookups to the wrong place. Please make the code use the current names throughout, so the screen compiles and works as before: date validation, lock-in handling and helper-grid selection into the current ISIN row.

Today this file reaches the form's state through a member called Flip. Three places read Flip.CurrFormState: the effective-date validator, the expiry-date validator and OptLockIn_Checked. The two validators check Flip for null first; OptLockIn_Checked does not. The helper-grid selection handler reads the current ISIN row from grdMarginPledgeISIN.CurrentItem and casts it to MarginPledgeISINSC, while CheckCurrentCMID reads grdMarginPledgeISIN.CurrentItem into a plain object. The same handler already moves the editor through dgvISINView.ShowEditor and uses dgvISINView.FocusedRowHandle, so the view half of the grid already follows the dgv naming and only the grid half lags behind.

The other partial files of this screen are moving to one set of names. DgvISIN becomes dgvISIN, _CurrForm becomes ctlFormOperation, _HelpersSrvClient becomes LoginClient, _TransactionsSrvClient becomes transactionsClient, GvwPledgedDetails becomes dgvPledgedView and txtPledgeeBOID becomes cboPledgeeBOID. If this file keeps Flip and grdMarginPledgeISIN, it will point at members the rest of the class no longer uses under those names. The build then probably fails, or the code points at a different member than the siblings do. The fix here is to rename. Flip becomes ctlFormOperation and grdMarginPledgeISIN becomes dgvISIN, matching the names the sibling files now use.

I could add properties named Flip and grdMarginPledgeISIN that forward to the new controls, so this file would not need editing. I prefer not to. It would leave two names for the same control, and the next person reading CurrFormState checks would have to guess which one is real. Using the same identifiers as the sibling partials keeps the class in one vocabulary.

Behaviour should stay exactly as it is. The effective-date validator still runs only on LostFocus and only in AddingNew or UpdatingPrevious. It still compares the date parts with a strict less-than against PledgeData.DDATEOFPLEDGE.Date, so a date equal to the pledge date still passes. The expiry validator still rejects values less than or equal to DDATEOFPLEDGE. The null guards carry over to the new name unchanged. OptLockIn_Checked keeps its early return in View state and stays unguarded as before. I am not changing its guarding as part of a rename. In the selection handler, each ISIN-row case still casts CurrentItem to MarginPledgeISINSC and writes the chosen code: ISIN, exchange, clearing id, segment, CMID or TMID. The ShowEditor chain and the CheckISINDetailsAsync call on TransactionsSrvClient stay as they are.

Before I finish I need to check a few things. The screen's markup must declare controls named ctlFormOperation and dgvISIN. dgvISIN must be the grid whose view is dgvISINView, or these CurrentItem reads will hit the wrong grid. Nothing else in the project should still reference Flip, grdMarginPledgeISIN or the other retired names. A sibling file casts dgvISIN.CurrentItem to UCCSC in some setters. I should confirm whether those setters belong to this same screen and what row type the grid actually binds, since an as-cast yields null on a mismatch.

For testing, the first check is simply that the project builds. After that, a test should cover the date rules in New and Edit: an effective date before the pledge date fails and the pledge date itself passes; an expiry on or before the pledge date fails. Ticking lock-in in View should leave expiry untouched. Choosing an ISIN, exchange, clearing id, segment, CMID or TMID from the helper grid should write it into the focused ISIN row.